The full-desktop wallpaper window subscribes to the system's display-settings notifications and never lets go. After the window closes, it stays referenced and still reacts to display changes. It should be released cleanly on close. The misleading comment about multi-monitor coverage also needs correcting.

Right now the window subscribes SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged, just after move_to_fullscreen, and nothing ever removes that subscription. SystemEvents is static, so the handler keeps the window reachable for the life of the process. Any later display change would then run move_to_fullscreen against a window that is already closed. The simplest fix is to unsubscribe in a Window_Closed handler. Closed fires exactly once, whereas Unloaded can fire more than once. A weak-event pattern would also work, but it is more machinery than one subscription needs. The new handler still has to be attached to the window's Closed event, probably in the XAML, and I need to check that it is.

While I am here, the comment above Top and Left is wrong. It says monitors to the left of or above the primary are not covered. MainWindow reparents this window under the desktop's WorkerW (or Progman), so zero is relative to the virtual screen's origin and those monitors are covered, and the comment should say that. A test should close the window and confirm it can be collected, for example by holding it through a WeakReference and forcing a collection. It should also confirm that a later display change no longer reaches the handler.